In the cash report's other-movements view, every refresh rebuilds the tab list. The remembered selection then points at a tab that is no longer in the list, so the user's chosen group is lost. After a refresh, the same group should stay selected when it still exists.

Refresh replaces OptionsList with new OtherMovementsTabViewModel objects built from parent.Context.OtherMovementsGroups. It only touches lastSelectedTab when that field is null, and then falls back to the first tab. After any later refresh, lastSelectedTab still holds an object from the old list. The doc comment says SelectTab then turns down that stale tab. The cause is that the objects are new each time, so the old reference never matches. Keeping the old tab objects would also keep their filter state, which the rebuild drops on purpose. So I match on Title instead.

When lastSelectedTab is null or not contained in the new list, I read its Title. I pick the new tab with the same title, or the first tab, or null when there are no groups. If two groups share a title, the first one wins. The cast to OtherMovementsTabViewModel guards against other tab types. Tests should pin down three things: a refresh keeps the same-titled group, a group that vanished falls back to the first, and an empty list gives null.